The singleplayer sheep logic, like other entity code, uses the old generic names of the protocol's entity and damage types. When a sheep's colour changes or it is sheared, its update event goes out tagged as a generic mob rather than as a sheep. The project should build against the current protocol enums, with the sheep update events identifying sheep specifically. Stale, unused imports should be cleaned out along the way.

The sheep processor builds a MapEntityUpdatedEvent in two places: once when the colour is recomputed, setting SkinId to SheepColorCount minus color, and once after shearing, where SpecifySheared is applied. Both pass pMapEntityType.EntityMob, a generic value from the old naming. The protocol enums now use specific uppercase members. The physics service shows this with ITEM_ENTITY, FALLING_BLOCK, SPLASH_POTION and PRIMED_TNT, and with HIT and FIRE in pDamageType. The obvious choice here is pMapEntityType.SHEEP, since the entity is known and a client can then pick the right model. The catch-all mob value would throw that away. The Planet.SerializerModel.Protobuf.Event using looks stale, so I'll drop it here and in the sibling processors that carry it too. The entity types now resolve through the protocol namespace, which is still imported here.

Nothing else in these events changes. The colour and skin-id pairing and the sheared flag stay as they are. Other files still need checking for the old lowercase or generic enum names, or the build will fail. A test should create a sheep, recolour it, shear it, and assert that each event carries SHEEP, the expected colour and the sheared flag.